The Venus manager code and its neighbours do not compile in the test setup. They import namespaces that do not resolve there, such as the Cupid util, Venus event and device-ability ones. Everything should build so that storage can be exercised by tests.

This manager in ZalvoLio.Venus.Manager imports ZalvoLio.Venus.Event, ZalvoLio.Cupid.Util and ZalvoLio.DeviceAbility. Sibling files do the same with Cupid.Util, Cupid.Utils and Mono.Data.Sqlite. Probably none of them is used here, and in a build that lacks those namespaces each stale using is a hard error. So I drop the imports from this file and keep the ones it still relies on: Protocol, UnityNetwork, UnityEngine, Cupid, Protocol.Venus and Venus.Storage. The same clean-up runs across the storage and manager files. Where PersonInfo now appears to be ambiguous, as in NotifyMeetingDataAdded and MeetingDataChangedArgs, I qualify it as ZalvoLio.Protocol.Venus.PersonInfo rather than keep an import just to settle the name.

I also give the manager a small TestFunc(uint seq) after OnRecycle that returns null. There is no real payload to build yet, and null is the plain answer for now. Whether anything calls it still needs a look. Removing a using could hide a real dependency, so the first check is that the project compiles. A storage test should then confirm that rows a PBDao inserts come back in insert order on the coroutine's next step.